Clearing the first stage gives the player no unit today. The first clear of stage 1 should add unit 9001 to the player's units, once. The player should see it in the result flow before leaving, and the battle tests should hold the new behaviour.

Right now the stage 1 test plays auto and checks for one POST dungeon/clear with m_stage_id=1 ending in 0200. It then taps PopupTips/ButtonOK and steps through Result twice. It checks clear_flg, that exp and money rose, and that ccExp reads "0/129". Nothing checks units. Once the clear grants unit 9001, the result panel probably gains a step to present the new unit. So the walk through the result needs one more Result tap before the exp label check.

For the assertion I count rows in t_member_units with m_unit_id = 9001 and expect exactly 1, not just "at least one", so a double grant would fail too. The other checks stay as they are. The WonWith helper in BattleMenuTests walks the same screens, so it also needs a third "UI Root/PanelResult" tap. Otherwise its later steps start from the wrong panel.